On some screen sizes the main menu HUD's top and bottom bars end up in the wrong place and drift off the edges of the screen. The HUD's edge anchoring should follow the scene's own UI layout, so the bars sit at the real screen edges on every resolution.

At startup, GameStart finds GameUI/Camera/Anchor/MainMenuPanel and sets its "Anchor - Top" and "Anchor - Bottom" children to plus or minus Screen.height / 2. That assumes one UI unit equals one screen pixel. If the UI root scales the interface, which is probable, the offset is in the wrong units and the bars land off the edges. The anchors probably already have their own edge-following behaviour in the scene, and this one-time override fights it. It is also computed only once, so it goes stale if the resolution changes.

I am dropping the override rather than rescaling it by the UI root's scale, so that the scene's anchoring controls the position. The fixed -280 offset for EmptyRoomClickPanel's bottom bar and the back-button setup that follow stay as they are. I still need to check that the scene's MainMenuPanel anchors are set to the top and bottom sides. A test should confirm both bars sit flush with the screen edges at several aspect ratios and after a resize.